During the COFTW lettering upgrade, the import fails when a lettering line has a blank code or account number. In that case the lookup key built from the account and functional identifier is null. Using a null key with the dictionaries that group movements, and that group missing movement ids, throws, and the whole run stops. Such lines should be skipped for grouping purposes so the rest of the file can still be processed. Nothing should be recorded under an empty key.

In the loop over COFTW lettering lines, each line gets a key, cleCoupleCompteIdfonctionnelCode, built from the account and the functional id or code. That key is used in two places. When a movement is found, it is appended to a list in dicoCleLettrageMvt, keyed by the couple. That list is later used for manual lettering after the save. When no movement is found, the line's MvtId is appended to dicoCleLettrageMvtIdManquant. Both places call TryGetValue and then fall back to Add. When the code or account number is blank, the key is null, and Dictionary throws on a null key in both calls. The existing comment even says a blank line with no movement throws.

I'll guard both places with a null check. The TryGetValue branch only runs when the key is non-null, and the else that creates a new list becomes "else if non-null". A null key then simply falls through and nothing is recorded. I'm not normalising null to an empty string, because that would bundle every blank line under one shared key. Those lines would then be treated as letterable together, which is wrong. I'll also rewrite the comment to describe the new skip behaviour. The rest of the loop, such as mvtIdCourant and the SetField handling, stays as it is.

It's still worth checking how the key is built, to confirm that null is what blank input produces and not an empty string. Tests should cover three cases. A line with a blank code and a matching movement should not throw and should add nothing to dicoCleLettrageMvt. A line with a blank code and no movement should leave dicoCleLettrageMvtIdManquant unchanged. Valid keys should keep grouping as before.